The method that collects a node's dependents and reports whether any exist keeps that yes/no answer in an integer set to 0 or 1. It then turns the integer into the pair's boolean key with a comparison at the end. This is a readability problem: a reader has to check that only 0 and 1 are ever assigned. The flag should read as what it is, a true/false value. Callers must see exactly the same results as before.

Right now `dependentsExist` starts at 0. In both branches under `CQIsCustomPackageInstalled` it is set to 0 when `outlist` is empty or holds a single entry, and to 1 only when `outlist.size()` is greater than one. Every other path also sets it to 0 or leaves it at its initial 0. At the end, `pair.key` is computed as `dependentsExist == 1`. The integer never carries more than two states, so it is a boolean in disguise, and the final comparison is only there to convert it.

I'll declare it as a `bool` initialised to `false`. Each 0 becomes `false` and each 1 becomes `true`, and `pair.key` takes the variable directly. I'm deliberately not restructuring the duplicated branches or folding the logic into a single `outlist.size() > 1` expression. That would probably be cleaner, but it mixes a logic change into what should be a pure type cleanup. Behaviour is unchanged in every case: empty list, single entry (the node itself), multiple entries, and the fallback branches where the flag stays false. `pair.value` is still the same `outlist`. A test should check that `pair.key` is false for zero or one entry and true for two or more, in both branches. Alongside this, another file swaps the numeric character code 47 in a `lastIndexOf` call for a `'/'` literal, which is the same kind of readability tidy-up.